When the visitor boost on the leaflet sub-panel runs out, the panel keeps showing the boost slider and timer and never refreshes back to its normal state. It should refresh once as soon as the boost ends, so players see the correct panel.

The update routine only does work while UserDataManager.instance.VisitorBuffTime is greater than zero. It sets Slider.fillAmount and TextTime.text. Inside that same block it checks whether VisitorBuffTime is less than or equal to zero and, if so, calls FlushPanel. That inner check can never be true inside the outer guard, so FlushPanel is never reached when the boost expires. The panel stays frozen on the last slider and timer values.

Moving the refresh into a plain else branch would call FlushPanel on every tick whenever no boost is active, which is wasteful and may reset other state. Instead I track whether the boost was being shown with a field, m_isBuffShown. It is set while time remains. In the else branch, if it is still set, I clear it and flush once. A test should check three things: FlushPanel fires exactly once on the tick the time reaches zero, it does not fire on later idle ticks, and a fresh boost arms the flag again.